The shared fonts for track mute labels and the free sound-name field are stored as plain objects. Every use has to cast them back to Font. That cast hides the real type and turns mistakes into runtime failures. They should be typed as fonts so misuse is caught at compile time.

Right now Module1 declares fontMutePiste and fontNomduSon as public static object, each initialised with a new Tahoma 8pt Font (bold and regular). Consumers such as the CheckMute setup and the NomduSon text field cast with (Font) before assigning to the control's Font property. Nothing stops someone from assigning a non-Font to these fields, and the compiler would accept it. It would only fail with an invalid cast when the control is built. The cast is also noise.

The simplest fix is to declare both fields as Font, which their initialisers already are. The casts at the use sites then become unnecessary, so I drop them. I could keep the object type and add helper accessors, but that adds indirection for no benefit. Other places probably read these fields too, and any remaining casts there would still compile, though they are worth tidying. Behaviour stays the same, so a check only needs to confirm that the mute checkbox and name field still get the bold and regular Tahoma fonts.